The store tests never exercise two player-facing paths. An in-app purchase request for a bank id that does not exist is not checked to leave the player unchanged. Collecting a pickup crate is not checked to pay out its reward. I want both covered so that a regression in either, such as a lost coin reward or a bogus IAP id granting something, shows up in the suite.

The existing "unknown ids do nothing" test fires buy, EquipItem and BuyBank with nonexistent ids. It then asserts that no item appears, no popup opens, and both currencies stay the same. BuyIap is a sibling callback that takes a bank id, so I extend the same concatenated log with a BuyIap fire using "BANK_NOPE". That way the same assertions cover it without duplicating setup.

For pickups, I build a GrPickUpItemManager the way MainGame probably does. I load Pickups.xml through BundleManager into onDataLoaded, settle, and create "PU_COINS_50" on a throwaway GameObject. Calling pickUp in this harness ends in a NullReferenceException, because its last step pauses the hunt through MainGame, which the test does not set up. I don't build a full hunt just for this. Instead, the test records how far pickUp gets before that step. It asserts the exception, then asserts that softCurrency rose by exactly 50 and that getCurrentPickUpItem returns the same item. That pins the part that matters to players: the reward is applied before anything hunt-dependent runs. The exception assertion is only there so the test can run at all. Whether pickUp should tolerate having no hunt is a separate question I still need to look at. I destroy the spawned objects so they don't leak into other tests.